The SFC test helper builds each system's model defaults by hand: made-up addresses, netmask and gateway, plus one template path per call. Tests built on it never touch the real correspondence and BMS files, so a wrong entry in those files goes unnoticed. Worse, the file managers look up the BMS file through the "System" key of the application configuration. For systems that file does not list, the managers cannot write their controller setting files in a test at all. Tests should read the model defaults from the shipped data files and write real output for every system, including these.

Right now `SfcTestData.ModelDefault` takes a system, a server type and a template file name. It builds a `CorrespondenceModel` with `No = 1` and a `BmsEntity` with Japan as the country, two 192.168.1.x addresses, a netmask and a gateway, then wraps them in a `SystemModelDefault`. None of that comes from the data that ships. I want `ModelDefault(system)` to ask `SystemModelDefaultManager` for model number 1, using the `CorrespondenceModel.xml` and `System.xml` in the test data folder. Then a test sees what production would see. The server type and template parameters go away, because the files already hold them.

The harder part is the file managers themselves. The 008 tests read the BMS file through the "System" key of the shared configuration, which points at the program's own BMS file. That file has no entries for 007's systems, so writing their output fails. I can't simply point the key somewhere else inside the running test domain, because the configuration is effectively read once per AppDomain. So I'll build a copy of the config and run the job in a fresh AppDomain set up with that copy. The new domain keeps the same `ApplicationBase`, so assemblies and relative paths still resolve.

Building the copy goes like this. I load the current config file and find the single `appSettings/add` whose key is "System". I load the BMS file it names, relative to the base directory. Then I append each `BmsEntity` from the test data `System.xml` whose `SystemType` the program file does not already have, so existing entries are never overridden. Templates in the program file are named relative to the program folder, and that breaks once the copy lives in the scratch folder. So I rewrite every `TemplateFilePath` by combining it with the base directory. For entries that already carry an absolute path, `Path.Combine` leaves them as they are. I save the merged file and the edited config into the work directory. `Single` throws if the key is missing or appears twice, and I'm fine with the test failing loudly in that case.

The job has to be a `CrossAppDomainDelegate`, which in practice means a shared method with no captured state. So I hand it the scratch folder through `SetData("folder")`, and the test reads it back with `GetData`. `AppDomain.Unload` sits in a `Finally`, so a failing job doesn't leak the domain. `Dispose` still deletes the work directory afterwards. The new output tests take their per-system folder from that domain data and call `ModelDefault(settings.SystemType)`. Any other caller of the old three-argument signature still needs a look and an update.

The tests should pin down a few things. The model defaults must come from the shipped files. `OutputFiles` must write into the system's folder for systems that exist only in the test BMS data. Entries the program file already has must be left as they are.